The WLAN status shows an access point that uses the first encryption level as unencrypted, while the other levels are reported correctly. Users get a misleading security status for their wireless connection, so this case needs to report encryption as present.

The encryption test checks the bits of EncryptionLevel against the WLAN_ENCRYPTIONLEVEL flags one after another. When NDISUSEREDENCRYPTION1Enabled is set, the first branch sets hasEncryption to false. That is backwards: an enabled encryption flag means encryption is present. I fix that one assignment so the branch sets it to true. The later else-if branches, such as the one for NDISUSEREDENCRYPTION2Enabled, come into play only when the first flag is clear, so their behaviour does not change. I still need to check how hasEncryption feeds the displayed status, and what value it has when no flag matches.

While reading this code I also see that the doc comment on hideStatusInfo is wrong. It says the method greys out the side *not* covered by the mode. The method actually greys out the labels of the side the mode names, and both sides for VM_NONE. I reword the comment to match; the method body stays as it is.

A test should pass an EncryptionLevel with only the first flag set and expect hasEncryption to be true. A second case with the second flag set should show that result is unchanged.